When a claim is submitted with a mistyped registered email (for example one with no "@"), the submission should still succeed. The claim is already stored, so a bad address should only cause the notification mail to fail. The caller should get OK with the new claim id, not an error.

The submit endpoint saves the claim and then sends a notification to the registered email. Probably, building the mail message from a malformed address such as "ravi.example.com" throws a format error. That error then escapes the mail helper, or the submit handler, and turns a claim that is already saved into a failed response. The client cannot tell that the record exists, and if it retries it may create a duplicate. I am already reworking sendEmail and sendEmail1 into instance methods that read SMTP settings from configuration. That makes it a good time to ensure mail construction and delivery failures are contained inside them and never propagate back to the caller. I still need to check how the submit handler awaits the mail call.

The test posts a form with FullName and the mistyped RegisteredEmail right after the normal claim flow. It expects HTTP OK and a data.claimId larger than the earlier claimId. This shows the claim is persisted even though no mail can go out.